On Mono, pasting into the checklist maker's text box with Ctrl+V or Shift+Insert drops the text straight in, and our paste handling never runs. Keyboard paste should go through the same paste path that the control already raises for pasted text, the same as on Windows.

This TextBox subclass in the checklist maker raises TextPasted through OnPaste, and its WndProc override switches on m.Msg. Presumably it catches WM_PASTE there and raises OnPaste in place of the default paste. Mono's TextBox seems to handle Ctrl+V and Shift+Insert itself and never sends a WM_PASTE, so on that runtime our handler is skipped and the raw clipboard text goes in unprocessed.

I'll override ProcessCmdKey. It sees the key combination before the TextBox's own key handling. For Control|V or Shift|Insert I call OnPaste(EventArgs.Empty) and return true so the built-in paste does not run too. Every other key goes to base. Comparing keyData exactly means Ctrl+Shift+V won't match. On Windows, returning true should mean no WM_PASTE follows, so the handler still fires only once. A test should send both key combinations through ProcessCmdKey and check that TextPasted fires exactly once and the text box's own text stays unchanged.